The inventory operation screen (receipt and the other stock movements) cannot currently be built. Its public constructor hands off to a two-argument form that takes a mode and a "load data" switch, but that form does not exist, so nothing creates the window's controls. I want it to exist so the screen is fully assembled for every mode. It should also work as a preview that reads and posts nothing, so the layout can be opened and checked without touching inventory data.

The public `InventoryOperationForm(InventoryOperationMode mode)` already delegates with `this(mode, true)`, and `ApplyPresentation` follows it. So the missing piece is the constructor that stores `mode` and `loadData` and builds every field the rest of the class relies on: the medicine drop-down, the read-only balance and preview labels in their frames, the quantity and unit-amount inputs, the multiline notes box, and the status tooltip. I pass `GetTitle(mode)` and `loadData` to the `InventoryDataForm` base so the base's loading behaviour follows the same switch. I should still check how the base uses that flag and whether the preview path really skips every read and post.

Order matters. The controls have to exist before `InitializeComponent(mode)` places them. Presentation comes last, once the layout is in place, by calling `ApplyPresentation(UiDirection.IsLeftToRight)`. The unit-amount caption depends on the mode: "تكلفة الوحدة" (unit cost) for Receipt and "سعر الوحدة" (unit price) otherwise. The quantity caption comes from `GetQuantityCaption(mode)`. Stable control names such as `inventoryOperationQuantity` let tests and automation find the controls.

The window also has to shut down cleanly. I wire up `FormClosing` and `FormClosed` and attach `UiSessionSubscription` with `HandleDataSessionEnded`, so a change of user session ends all data access. I need to confirm those handlers and helpers exist with matching signatures. A test should build the form with `loadData` false for each mode, then assert that the named controls exist, that the captions match the mode, and that no data access happens.